The portal configuration cannot yet drive the site. Redirect and the security checks can read a tab's id and roles and a module's title, edit roles and place, but nothing can read how the menu should look or which control a page should load. Each request needs to know the tabs: their names, order, parent tab, icon, whether they show in the menu and which licence types enable them. It also needs each module's id, pane, control path, view roles and menu visibility. Existing configuration files should keep working when they leave the optional elements out.

Right now the layout DataSet holds two tables. The tab table has only TabId, the primary key, and AccessRoles. The module table has ModuleId as its primary key, plus TabId, ModuleTitle, EditRoles and TabIndex. Modules join to their tab on TabId. The row classes give typed getters only for what Redirect and PortalSecurity use. ModuleId is a column with no getter, and TabIndex has no default.

The need comes from the callers that come next. PortalSettings will build DesktopTabs from the tab rows, sorted with Select("", "TabOrder"), and the active tab's module list from GetModuleRows, keeping only the modules whose TabIndex matches the requested tabIndex. baseLoader will load each module's DesktopSrc into the pane it names and check VisibleRoles. Main.Master will probably build the menu from the tab name, icon, ShowInMenu, ParentId and LisansTipleri. None of those values are in the schema today. ReadXml only fills columns that the schema declares, so the data is lost before anyone asks for it.

I will declare the columns on the two table classes and add one typed getter per column on the row classes. Callers could index rows by string, but the class is already written as typed accessors, and PortalSettings reads more cleanly that way. I will not infer the schema from the XML. Inference would give string columns, and then "TabOrder" would sort as text. I still need to check that GetSiteSettings builds this typed DataSet before it calls ReadXml, because the declared int and bool types only apply if the schema is in place first.

Defaults are the main edge case. The value-type getters cast directly with (int) and (bool), so a missing element would throw an invalid-cast error on DBNull. So TabOrder gets 0, ParentId gets -1 (a top menu tab), ShowInMenu on both tables gets true, and TabIndex gets 0, which matches the tabIndex of 0 that Global uses when the query has none. PaneName defaults to "ContentPane", the pane baseLoader looks for. I think ReadXml leaves a column at its DefaultValue when its element is missing, but I should confirm that for nested rows. TabName, Icon, DesktopSrc, VisibleRoles and LisansTipleri are strings with no default. Their getters use ToString, so a missing element reads as an empty string rather than failing. For LisansTipleri, empty means the item is enabled for all licence types. An empty VisibleRoles is passed to PortalSecurity.IsInRoles, and what that returns for an empty list is worth a look. An empty DesktopSrc would break LoadControl, so every module that a page loads needs one. I will also update the class summary so it lists the new callers and describes the XML shape: root SiteConfiguration, rows Tab and Module, one child element per column, and columns with a default may be left out.

Alongside this, TabStripDetails needs the TabName, TabOrder, Icon, ShowInMenu and LisansTipleri fields that PortalSettings fills, and ModuleSettings and TabSettings need the fields that PortalSettings sets. Global builds PortalSettings on each request, and baseLoader consumes it. The existing configuration XML will also need these elements added for any tab or module that is not happy with the defaults.

A test should load a small XML file where one tab and one module leave out every optional element. It should check that TabOrder reads 0, ParentId reads -1, ShowInMenu reads true, TabIndex reads 0, PaneName reads "ContentPane", and the string getters return empty strings. It should check that tabs sort numerically by TabOrder, so that 10 comes after 2. Finally, it should check that GetModuleRows plus the TabIndex filter returns only the modules for the requested tabIndex.